A ControllerCreatedEvent made with the parameterless constructor, such as one rebuilt from stored or serialized data, throws when asked for its controller-changed message. It should build that message from its own recorded id, type and name. A type override given at creation should show in the message.

Right now ToControllerChangedMessage reads ControllerId, ControllerType and Name from NewController. The parameterless constructor leaves NewController null, so calling the method on such an instance throws. It also means the constructor taking a DeviceType controllerTypeOverride stores the overridden type, but the message still reports the controller's own type. The event already keeps copies of these values in its own properties. So I'll have the message read ControllerId, ControllerType and Name from those properties instead. That fixes both problems at once. The other way would be to null-check NewController and fall back, but that keeps two sources of truth and still ignores the override.

ControllerType is probably already a string property, so the ToString call goes away. I'll update the three doc comments so they describe the new behaviour. For the test, I'll build the event with object-initializer properties only, leaving NewController null. Then I'll assert that the message's ControllerType comes through, checking it with JObject.FromObject.